The UI layer's tab persistence (and several commands and controls) refer to core services and the base command class as `Core.…`. Inside `Obvobex.Altrix.Common`, that short name probably binds to `Obvobex.Altrix.Common.Core` rather than `Obvobex.Altrix.Core`, so the code fails to compile or is fragile. These references should reliably point at the real core types, with no change in behaviour.

The tab card control saves, restores and resets its tab layout through `ISettingsService`, using the key `form_{idView}_card_{Name}`. Each call reaches the service as `Core.Services.ISettingsService`. C# resolves `Core` by walking outward from `Obvobex.Altrix.Common.Controls`. There is an `Obvobex.Altrix.Common.Core` namespace, since `Obvobex.Altrix.Common.Core.Security` is already imported in places. So lookup probably stops there before it reaches `Obvobex.Altrix.Core`, and `Core.Services` is then not found. The same problem applies to the commands deriving from `Core.Commands.Command` and to the tree control's `Core.Services.IResourcesService`.

I'll qualify each of these as `Altrix.Core.…`. Lookup then reaches `Obvobex.Altrix` first and lands in the intended namespace, while the lines stay short. `global::Obvobex.Altrix.Core` would also work but is noisier. Dropping the prefix behind a `using` could clash with same-named types elsewhere. I still need to check that nothing named `Altrix` sits in a closer namespace. I'll also clear out stale usings in the touched files. A build proves the binding. A save-then-restore round trip, plus a reset that removes the key and calls `RestoreTabOrder`, should show that behaviour is unchanged.